The connector wizard's administration step for the Decade plug has no test coverage. When Decade is chosen, the wizard asks for its data source. Because Decade knows no financial year until its period is set, the year list should default to the current year. A single click on a row of the administration grid should choose that administration even if the grid does not have focus, and Next should then log on to it. I want a test that locks this flow in, so that a regression in the default year or the click-to-select behaviour is caught.

The wizard tests drive the form through reflection and a test environment that can register ODBC-style data sources, create SQLite databases and answer dialogs. The Decade administration step is a good fit for that. I can register a data source named DecadeWizard that points at a SQLite database with a CLUS_DEFINITIES table holding two clusters, C1 and C2. I set Global.DecadeConnectMethod and Global.DecadeDSN so the plug uses that source, and I answer the frmOdbcOracle dialog by clicking cmdOK. Then I select plug 22 and press cmdNext to reach the administration page.

The first thing to pin is the year. Decade has no period yet, so cmbFinancialYear should have DateTime.Now.Year selected. The harder part is the click. The administration list is an smGrid that wraps a DataGridView, and the behaviour to pin is clicking it while it has no focus. Setting CurrentCell directly would skip the mouse path I actually care about. So I take the inner DataGridView and get the display rectangle of row 1 in the current column. I then invoke Control.OnMouseDown through reflection with a left-button MouseEventArgs just inside that cell. I use row 1 rather than row 0 because row 0 is probably the default selection, and the test would then pass even if the click did nothing. Rectangle needs System.Drawing in the usings.

After the second Next, one combined assertion checks three things: lblAdminNr reads C2, lblAdminName reads Cluster twee, and Global.FinancialYearFrom is the current year. That shows the clicked row and the chosen year reached the logon. I also assert that env.Messages is empty, so no error box was shown along the way.